Right after a sign-in, especially soon after the host starts, Init sometimes finds no session and returns no cache id. The integration test hides this by signing in and calling Init up to three times. Freshly saved sessions and cache entries must survive the expiration sweep, so one sign-in followed by one Init reliably works.

The retry loop in the users-list test is a workaround, not a fix. Its own comment says a sign-in and Init after a cold start sometimes find no session. The session storage and the SQL cache both write the created column by passing DateTime.UtcNow as a parameter. Every put, and a sliding-mode read, resets created to now, and the expiration monitor deletes rows whose created is too old. My guess is that the provider stores the raw DateTime in a text form that does not compare correctly with whatever the expiry query uses. That would make a row just written look expired, so the monitor drops it. The exact comparison in ClearExpiredItemsAsync still needs a look.

Rather than change the sweep, I want created to hold one fixed, culture-independent text form. So I write DateTime.UtcNow.ToString("o", CultureInfo.InvariantCulture) everywhere created is set: the session put, the cache put, and the sliding refresh. Once that holds, I delete the loop and keep one Authorize and one Init. A unit test should save a session, call ClearExpiredItemsAsync on SqliteUserSessionStorage right away, and still read the saved name back.